In NormalDevice's rotate handling, the goal rotation for a turn sits in a variable with the cryptic name `tQ`. This makes the turn-and-stop logic harder to follow than it should be. It should get a name that says what it holds, with behaviour exactly as it is now.

In the `ActorType.Rotate` case, the code builds a quaternion from `orgRotation` times `Quaternion.FromToRotation(orgDir, targetDir)` and calls it `tQ`. It then steps `transform.rotation` toward it with `RotateTowards` at `Time.fixedDeltaTime * sendAngleSpeed`. The turn counts as finished once the angle from `orgRotation` to the current rotation is at least the angle from `orgRotation` to that target. At that point `targetRotation` is set and `actorState` becomes `Finish`. The comments explain this, but `tQ` says nothing, so I am renaming it `turnTarget`.

SendMachine does the same computation with a variable named `tmp`. Renaming it `turnTarget` as well keeps the two readable side by side, and other vague `tmp` names in the related controllers are worth cleaning up alongside. I am not pulling the shared logic into a helper here, because that would go beyond a rename. All three uses within the case must change together, so no stale reference to `tQ` remains. Nothing should change at runtime. A check that rotate devices still stop at the same orientation and reach `Finish` would be enough.